Updating VM2 firmware fails when the selected firmware file sits in a folder whose path contains a space. The bootloader should receive the whole file path as one argument wherever the file lives. A test should cover such a folder.

When the user picks a firmware file, the code closes VMUPort and builds the bootloader's argument string. It joins "PORT=" plus the port name, " BAUD=921600 " and OpenFwFile.FileName with plain concatenation, then passes that string to Process.Start. If the path contains a space, the bootloader splits it into several arguments and cannot find the file. The fix is to put double quotes around the file name in that string. The PORT and BAUD parts are fixed tokens, and port names have no spaces, so they can stay as they are. A path that itself contains a quote character would still break, but Windows does not allow quotes in file names.

The existing UI test writes the matching firmware file straight into the test folder. I want to move it into a subfolder named "new firmware". Then the test still expects "Hold Mode button and press OK", and it checks that device.Firmware ends up with the file's contents. That only passes if the bootloader got the full path as one argument. The earlier check, which rejects firmware for another device, stays where it is.